Several workflow actions in the marketing automation project use misleading local names (a bulk operation called "task", activity parties called "letter", a regarding record called "lead") and keep unused results. This makes the actions hard to read and maintain. Clean them up without changing behaviour.

In this action the code builds a "bulkoperation" entity but stores it in a variable named task. It sets leadid or contactid depending on regarding.LogicalName, then campaign and systemjob. It calls service.Create and puts the result in taskID, which is never read before returning true. The name is probably left over from the task-creation action, and it suggests the wrong record type. The unused Guid does not give a compiler warning. I rename the variable to bulkOperation and drop the unused assignment from Create. The attributes set, the entity type and the return value all stay the same.

The same pattern shows up in the sibling actions, so I fix them together. That means an unused Execute result, a redundant shadowing local for Guid, an owner reference with an odd name, activity parties named letter and letter2, and a record named lead that can be any regarding entity. None of this should change behaviour. Existing tests, if there are any, should still pass. A test for this action could check that exactly one bulkoperation is created with the correct leadid or contactid, campaign and systemjob, and that it returns true.